The base report file writer still types its file data, its abstract Save and ReplaceItem, and its PutFile wrapping against the old oz.util byte array and output stream classes. The rest of the viewer now passes its own byte buffer type, and a new OZD file writer needs to derive from this base. The base should work with the same buffer type so that subclasses and the package can share buffers without conversion.

Right now COZBaseFileOUT keeps _fileData as an oz.util.ByteArrayEx. Its abstract Save takes an oz.util.ByteArrayOutputStreamEx, and ReplaceItem takes a ByteArrayEx. PutFile wraps the byte array in a new ByteArrayEx before handing it to _ozfile. The Hashtable overload of Save builds a ByteArrayEx and casts it to the output stream type so it can call the abstract Save. It then writes o.toByteArray() for o.size() bytes to an OZFileOutputStream. Other code now uses zSuZ: the OZP package takes it in PutFile and PutByteItem, COZBaseOutput's SetPages uses it, and the new writer and reader use it. So this base is the piece left on the old types, and any subclass has to convert.

I'll switch all of these to zSuZ. The Hashtable Save no longer needs the cast, because one zSuZ serves as both buffer and output stream. Its bytes come from XwCq(), and it keeps size() as the length. The name XwCq is unclear, so before relying on it I should check that it returns the written bytes just as toByteArray did. Every other subclass of COZBaseFileOUT also has to change its Save and ReplaceItem signatures to match, and those still need a look. A test should save through the Hashtable overload and check that the output holds exactly the size() bytes that the subclass's Save wrote.